The OpenFileResultID enum has grown a pile of alias names (SUCCESS, File_Selected, OK, Cancel, ok, Okay, Failure, Open, Aborted, and more) that map onto Opened, Cancelled and Error. Each tool spells the same outcome its own way, which makes results hard to read and compare. Callers should use one canonical name per outcome.

Today OpenFileResultID defines Opened, Cancelled, Error and Clear. On top of those it carries many aliases that different tools added for their own spelling. The Si5332 burn tool uses OK and Cancel, the PTP stack GUI uses Success and Failure, and the Si538x burn tool uses Open and Cancel. Because the aliases share underlying values, a switch can only list each value once, and readers have to work out that Okay and File_Selected mean the same thing. I want to drop every alias and keep only the four real members. Clear stays because it is a genuinely separate outcome, so its comment needs rewording.

Once the aliases are gone, every caller that uses them has to move to Opened, Cancelled or Error. That includes the Si538x and Si5332 field programmers and the PTP solution open code. The same clean-up applies to the aliases in SaveProjectResultID and the related enums elsewhere. I also need a repo-wide search for any remaining alias names, including lowercase ok. The build itself is the main test. Beyond that, a test should check that a cancelled open still leaves the design and prefs untouched, and that an error still goes down the error path.